The splash screen's scene-loading coroutine in UISplash is hard to read. Every null check on the loading bar, status text and image mask goes through a clumsy double cast to UnityEngine.Object and then to bool. The async operation is held in a local called `async`, which reads like the contextual keyword. Two statements discard a property read and do nothing. I'd like this tidied into ordinary, idiomatic Unity C# so it is easier to maintain. Loading, progress display and the final top-up animation must behave exactly as they do now.

Right now `LoadGameSceneAsync` starts `SceneManager.LoadSceneAsync(sceneIndex, loadMode)` with scene activation allowed. While `progress` is below `loadingScale` it pushes a floored percentage into `loadingBar.value` and that percentage divided by 100 into `imageMask.fillAmount`, and cycles dots in `loadingStatus`. After that it eases `perc` toward 1 with `Mathf.Lerp` until `isDone`. It then tops the bar up by one per frame to 100 and the mask by 0.01 per frame to 1, and clears the status text. `Awake` also clears the status text. Each optional UI reference is guarded with `(bool)(UnityEngine.Object)x`.

The problem is readability, not behaviour. Casting a UnityEngine.Object-derived field to UnityEngine.Object and then to bool invokes the same implicit bool operator that `if (loadingBar)` already uses. So the explicit casts are pure noise. They are probably unnecessary whatever the declared types are, as long as these fields derive from UnityEngine.Object. I'd confirm the declarations, though I expect a Slider, a Text and an Image. The local named `async` compiles, because `async` is only contextual, but it looks like a keyword, so I'll rename it `loadOperation`. The statements `_ = loadingBar.value;` and `_ = imageMask.fillAmount;` read a property and throw the result away. Those getters have no side effects I rely on, so removing them changes nothing.

I'm deliberately not switching to `!= null` or `is null` checks. Unity's overloaded bool conversion also treats destroyed objects as false. A C# pattern check would skip that and could let a destroyed bar be touched during the scene transition. The implicit bool keeps today's semantics exactly.

I'm also leaving alone a few odd-looking expressions that the comments already explain. `loadingScale` cancels out in `perc`, and after the first loop `perc` switches from percent to fraction. Changing either would alter behaviour, and this pass is meant to be cosmetic. The loop bounds, the `< 100f` and `< 1f` top-up conditions, the `yield return 0` frames and the text-length reset after ten characters all stay as they are. The rename has to cover every use of the operation: the `allowSceneActivation` assignment, both `progress` reads, the loop condition and the `isDone` check. Nothing outside the coroutine refers to that local.

Other files are being tidied the same way, with descriptive renames in the map JSON helper and the move-effect script. There is nothing here that other code needs to pick up. A test, or a manual run in a player build, should confirm that the splash still reaches the target scene and the bar ends at 100. The mask should end at full fill and the status text should be empty afterwards. With any of the three UI fields unassigned, the coroutine should still complete without a null reference.